The backward pass has no tests for two kinds of link. With a finish-to-finish link, the predecessor's late dates should come from the successor's late finish. With a finish-to-start link that has lag, the lag should be counted on the successor's calendar when working back, just as it is going forward. A wrong late finish, slack or critical flag here would go unnoticed. Both cases need tests that pin down late start, late finish, total slack and criticality.

The tests next to this spot cover forward scheduling and leveling. Nothing checks what the late pass does with an EndToEnd constraint, or with lag on an EndToStart link whose successor has its own calendar. These cases are easy to get wrong. One mistake is treating finish-to-finish like finish-to-start and placing the predecessor's late finish before the successor's late start. The other is taking lag off the predecessor's calendar, or off no calendar, when going back, while the forward pass uses the successor's. I'll write tests against the current model and leave the scheduling code alone unless one fails.

For finish-to-finish, I'll use two 8-hour tasks A and B, linked EndToEnd, plus an unlinked 32-hour task C. C runs Monday to Thursday and sets the project end. B may finish as late as Thursday 17:00, so A may too. That gives A a late start of Thursday 08:00, 24 hours of total slack, and a non-critical flag. If finish-to-finish were handled like finish-to-start, A's late dates would come out a day early.

For the lag case, I'll give B a calendar with Wednesday non-working and set Lag to 4800. The comment treats that value as one working day; the unit itself is unclear. Going forward, A runs Monday, the lag takes Tuesday on B's calendar, and B starts Thursday 08:00. Going back from Thursday, the lag must also be taken on B's calendar, skipping Wednesday. That puts A's late finish at Monday 17:00, with zero slack and critical set. Taking the lag off the wrong calendar would give A slack it does not have.